SecureLicenseException does not build: its error-id-only constructor hands off to a fuller form taking an inner exception, a severity and message arguments, and that form does not exist. Licensing errors should carry all four values so callers in both v3 and v4 code can raise and inspect them.

Today the one-argument SecureLicenseException constructor chains to a four-argument form: errorId, a null inner exception, ErrorSeverity.Normal and an empty args array. Nothing accepts that signature, so the class cannot compile. Every code path that creates this exception with only an error id is broken as a result. Code on the v4 side, such as Limit.AssertNotReadOnly, also throws it and needs it to exist. I am adding that full constructor as the one place that does the work. It passes errorId and innerException to the base, stores _errorId, _message, _severity and _args, and then calls Initialize. The other overloads chain to it, so no two overloads set the fields differently. ErrorSeverity probably lives in the v4 namespace, which is why this file now needs a using for v4, the same cross-namespace using the related files are getting.

On edge cases, I still need to check how Initialize treats a null args array, because only the short overload is guaranteed to pass an empty one. Tests should pin down three things. Building from an error id alone gives Normal severity, a null InnerException and the error id kept. Passing an inner exception keeps it on InnerException. The severity and args given come back unchanged.